When a guide step highlights a button, that button is moved under the guide overlay. When the step ends, the button goes back to its original parent but lands at the wrong position among its siblings. This can change its draw order and layout in the original UI. The button should return to exactly the sibling position it had before.

Today, when a step targets a button, `ViewGuide` stores `origin_pos` and `btn_parent`. It then reparents `curBtn` under `btn_root` and puts it first with `SetSiblingIndex(0)`. On cleanup it calls `SetParent(btn_parent)`, restores `localPosition` and sets `localScale` to `Vector3.one`. It never restores the sibling order. Unity's `SetParent` appends the transform as the last child, so the button ends up drawn on top of its siblings. Under a layout group it would also move to the end of the layout. To fix this I record `GetSiblingIndex()` in a new static next to `origin_pos`, before reparenting, and call `SetSiblingIndex` with it right after `SetParent` back to the old parent.

Storing the index is simpler than storing a neighbour reference. If siblings are added or removed while the guide is open, the stored index could be off. `SetSiblingIndex` probably clamps an out-of-range value, so the worst case is a slightly wrong order rather than an error. I should still check that nothing else reorders the parent during a guide. A test should highlight a button in the middle of a parent, finish the step, and assert that the button's sibling index, parent, position and scale all match what they were before.